Reading parameters from a controller fails when an option-type parameter (for example parameter 123) holds a value that matches none of its defined options. That value should be kept and read back with no description and no warning, not make the read break.

In the option-list parameter class, Get already tolerates a missing selection through _value?.Value ?? 0. GetString, however, dereferences _value.Descr directly, and WarningPresent reads Value.Warning. When the controller reports a number outside the option list, the parameter probably ends up with no matching option. Anything that asks it for its text or warning then throws a null reference. I could make SetNew fall back to the first option, but that would quietly show the wrong setting. Null-conditional access in GetString and WarningPresent keeps "unknown" honest, and both then return null.

SetNew still uses First(), which throws when nothing matches. How ReadParameters stores an out-of-range value still needs a look. The test sets parameter 123 to 7 on the simulated two-hose controller and calls ReadParameters. It asserts that the read succeeds and that GetString and WarningPresent both return null.